Several scripts carry small bits of clutter that make them harder to read. There are throwaway temporary variables, a bool declared and then overwritten at once, doubled semicolons, self-assignments that do nothing, and redundant casts. I want these cleaned up across the codebase, starting with the cross-promo loader, so that behaviour stays exactly the same.

In the cross-promo coroutine, `isActive` is declared as false and then assigned from `itemData["CrossPromo"][ID]["active_android"]` on the next line, so the initial value is dead. After the texture download, a local `sprt` is built with `Sprite.Create` and then only assigned to `plate.sprite`. Folding both into single statements changes nothing observable. The cast to bool still happens, and the sprite still covers the full texture with a centred pivot. The sprite is still created before the `wwwTexture.error` check, so that ordering stays as it is. This pass is only about tidying, not fixing flow.

The same kind of cleanup goes into other scripts. `Item` drops its `tempSprite` copies, and `AdsManager.CurrentTimer` returns the format string directly. `Shutter` loses its `delay == 0` and `delayBeforeStart == 0` self-assignments. `GameManager` loses the unused width and height locals and the redundant casts; one cast on the left of the division keeps it floating-point. `Progress` and `StoreMenu` lose stray semicolons. Dropping the `QuitMenu` cast only compiles if `quitMenu` already exposes `onScene`, which still needs a check. A test should confirm the promo still gates on active and skip days and still shows the downloaded sprite.